Right now the XML import only works when TB_CAMINHO holds a folder. If a user points it at one NF-e XML file, nothing is read and no report comes out. The import should also accept the path of a single file and produce the same records and report, so that checking one note does not mean copying it into its own folder first.

Today the caller runs LerArquivosXmlNFeModelo55 only when Directory.Exists(caminho_XML) is true, so a file path is ignored. Inside the method, DirectoryInfo(caminho).GetFiles("*.xml*", SearchOption.AllDirectories) enumerates the folder and its subfolders. Given a file path, that call would probably throw, since the path is not a directory. To fix this I need two things. The guard has to accept File.Exists as well. The method then has to build its FileInfo array from the path itself when that path is a file, and otherwise keep the recursive search unchanged. I am leaving the rest of the pipeline as it is: the ConcurrentBag, the infNFe matching, the ledger merge by access key and the report flags all work on whatever is in fileXML. I also prefer this to a separate single-file method, which would duplicate that logic.

For a single file I skip the "*.xml*" pattern filter. Whatever file the user picks is read as given, and if it is not valid XML it will surface through the existing parsing. I still construct DirectoryInfo on a file path, which should be harmless because I do not use it in that branch, though I should check that nothing later depends on di. Tests should pin down three things: a single file yields the same records as that file alone in a folder, the folder recursion is unchanged, and a path that does not exist still does nothing.